Several places in the bonus code still cast the result of Instantiate to GameObject, with either "as GameObject" or a C-style cast. These casts are redundant noise that clutters the code. They should go so the instantiation code is cleaner, with no change in behaviour.

In this file, two spots instantiate a prefab and then cast the result with "as GameObject". One is the points popup above m_Truck, whose MonsterTruckPointsScript text is set to "+" plus the value. The other is the particle effect spawned at i_Target and rotated 180 degrees on Y. If m_Points and m_ParticleFX are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. "as" could only ever hide a type mismatch by giving null. Dropping the cast keeps the explicit GameObject local type, so the code still reads clearly. I should confirm both fields' declared types before dropping it, because without the cast a field typed as Object would stop compiling.

The same cleanup applies across the other bonus and GUI scripts, which use both "as GameObject" and "(GameObject)" casts. I'll also drop the needless int/float casts where the arithmetic already yields the right type. No test should see a difference: the prefabs still spawn at the same positions with the same components.